In level 36, if the player makes one pass through a checker and then presses the restart button, the progress from before the restart should not carry over. After the restart, three correct passes should still finish the level and load scene 38, exactly as on a fresh start. The current test never covers a restart in the middle of a run, so a stale pass count could go unnoticed.

Today the test builds the level once with lv<w36scr>(35, …) and keeps that single f. It covers a death reset through L.ws.die(), where w36checker.isc drops back to 0 and go1 comes back. It then covers a wrong pass sequence that shows LocScr.getText(166), and finally a correct sequence that ends with Host.scene equal to 38. A restart through L.ws.clkRestart() probably reloads the scene. If it does, the objects set up earlier are destroyed, while the static w36checker.isc can survive the reload. That would leave a count from the old run, so the next three passes would not add up correctly.

To test this properly, the setup has to run again on every load. I am putting the lv call inside the sceneLoaded hook and starting with SceneManager.LoadScene(37), so that f always points at the current w36scr. I still need to check that 37 is the right build index for this level, given that lv takes 35. The test should make one pass (isc becomes 1), restart, and then require that three correct passes reach scene 38. The game code probably also has to clear w36checker.isc on restart, the same way die() already does.